The serial-number burner's data-file code produces compiler and analyser warnings. One method stores a stream position in a local that is never read, and one call spells out generic type arguments the compiler already infers. I want that noise gone, with no change to what gets read or written.

In the header-reading routine, the result is built with Tuple.Create<string, int>. The arguments are already an ASCII-decoded string and the int numBytes, so inference produces exactly Tuple<string, int> and the explicit arguments add nothing. In the write routine, cursorPosn takes dataFile.File.Position before the StreamWriter is created, and nothing reads it afterwards. Reading Position has no side effect on the stream, so dropping the local leaves the write path unchanged. I'm not switching to a named tuple or reworking how the header is read, because that would change the method's shape for its callers.

The same tidy-up probably belongs in the sibling files: casts in Seek calls that the compiler already widens, unused exception variables, and the self-assignments of BaudRate and ComPort. Those are worth checking too. A test should confirm that reading the header still returns the same string and byte count for a known file, and that the dated line is still written where it was.